The option providers fetch limit records by passing bare integers to ConfigurationUtility.GetLimitValues, such as 62 and 63 for the SNTP time-sync and UTC-offset limits. Nobody can tell from these calls which limit is meant, and a mistyped id would go unnoticed. Each limit should be referred to by a readable name so the code stays correct as it is maintained.

Right now the IEC 61850 provider reads FTimeSynLimit with id 62 and FUTCOffsetLimit with id 63. The comment that follows notes that limit 63 has to be loaded first, because PrepareUTCTimeZoneList uses its FMin and FMax. Other providers do the same thing with raw numbers, among them billing dates, DST dates, summator, power quality, energy snapshot, data comms lockout and IEEE 519. The trouble is that nothing ties a number to its meaning, so a reader has to look elsewhere to find out what 62 is.

I'll use the named members of ConstantDeclaration.LIMITSDEFINITION, casting each to int, in every provider. That keeps the GetLimitValues signature unchanged and needs no new helper. Some files will need a using ZalviLin directive for that namespace. In this file I'll map 62 to SNTPTIMESYNCLIMIT and 63 to SNTPUTCOFFSETLIMIT. Behaviour depends on every enum value matching the old number, so I still need to check the enum's numeric values. The comment that mentions limit 63 can stay. A test should confirm that the enum values equal the old ids and that the loaded limits are unchanged.